In the AcordXML_v0127 request class, assigning BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd or SaveIndicationCd has no effect on the XML output unless the caller also remembers to flip the matching "should serialize" switch. As a result, values that callers set quietly disappear from the serialized document, and every caller has to know about and set a separate flag for each of these four enum elements. Setting one of these properties should be enough on its own to make the element appear in the output. Elements the caller never sets should still be left out.

Right now BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd are plain auto-properties. Each one has a documented companion that says "when true the app serializes" the element. That companion is backed by private flags such as _shouldSerializeBroadLOBCd. XmlSerializer probably consults it through the ShouldSerialize/Specified convention, because these are enum-typed elements and always carry some value. The catch is that nothing in the property links setting the value to setting the flag. A caller who assigns BroadLOBCd and forgets the companion gets no element at all.

I'll replace each of the four auto-properties with an explicit getter and setter over a new private backing field: _broadLOBCd, _aCORDStandardVersionCd, _formsRequestedCd and _saveIndicationCd. The setter stores the value and sets the corresponding _shouldSerialize flag to true. This follows the pattern the existing private flags already invite. It keeps the opt-in semantics for untouched fields, since an unset enum still defaults to its first member and stays unserialized. The alternative is comparing against a default value, but that would wrongly drop an explicitly chosen first enum member. The public surface stays the same, and the companion members can still be used to force an element off after it has been set.

One edge case is worth noting. XmlSerializer itself calls the setter during deserialization, so a deserialized object will now mark these elements for re-serialization. That is the sensible round-trip behaviour. The other enum properties in the class, if any share this pattern, may need the same treatment; that still needs a look. Tests should pin down four things. A fresh instance emits none of the four elements. Setting each property emits it, including when it is set to the enum's first value. Setting a property and then clearing the flag suppresses the element. Deserialize-then-serialize preserves the elements.